The state-check helpers in the express rating code (southbound_PR, northbound_PR, inbound/outbound/intra for AK and HI, intra_PR, isItPRShipment) wrap every state-code literal in an explicit (object) cast before passing it to StringImpl.equals. The casts add nothing, clutter short methods, and make readers wonder whether some special comparison is intended. The same noise shows up in other rating modules. I want these comparisons to read as plain string-equality checks, with exactly the same results for every origin and destination pair, so the helpers are easier to read and review.

Each helper in this class takes an origin and a destination state as System.String and answers one question with two nested if statements that compare against a fixed two-letter code, "PR", "AK" or "HI". For example, southbound_PR returns true when the origin is not "PR" and the destination is "PR", and intra_AK returns true when both are "AK". isItPRShipment is the only one with independent checks: it returns true if either side is "PR". All of them go through com.ms.vjsharp.lang.StringImpl.equals, and every literal is passed as (object) "PR" and so on.

The casts are redundant. A string literal converts implicitly to object, so if the second parameter of StringImpl.equals is typed object, which the casts suggest, the compiler makes the same conversion without being told. The cast is noise that implies something subtle, such as a reference comparison, when the intent is simply "is this field equal to this code". The same pattern appears elsewhere in the project: account numbers in the ground entities, hub fields in the smartpost entity's equality method, special-service codes and shipper account checks in the express rewrite code, and ignoreForMultiplier's code lookup. I am cleaning these up together so the style is consistent.

I am keeping StringImpl.equals rather than switching to string.Equals or ==. Changing the comparison routine would put null handling and any other behaviour of StringImpl.equals in question. The smartpost entity already has a comment saying a null field may throw depending on how StringImpl.equals handles null, and I don't want to change that as a side effect of tidying. Dropping only the cast keeps the call target and argument values the same, so the change should be purely cosmetic. I am also not flattening the nested ifs into && expressions. The nested form behaves the same way, and rewriting it would turn a cast removal into a logic edit that needs its own review.

One thing to confirm before I rely on this: whether StringImpl has an overload of equals that takes two strings. If it does, removing the cast changes which overload binds, and I need to check that both overloads agree, including when either argument is null. If only the object-typed version exists, overload resolution picks the same method as before and nothing changes at runtime. The callers in the other modules pass fields, getter results, a method parameter and a constant concatenation as well as literals, so they depend on the same check.

Null inputs stay as they were. A null originState reaches StringImpl.equals as the first argument exactly as before, so whatever it did then, it does now. Case sensitivity also stays the same. A lowercase "pr" was never matched and still won't be, because the comparison routine is untouched.

For tests, I want a small table over each helper that pins the current truth values. That means origin and destination both equal to the code, only one equal, and neither equal, for each of PR, AK and HI, plus isItPRShipment with PR on either side and on neither side. I would add a null origin and a null destination case that record whatever behaviour exists today, whether a boolean or an exception, so a later change to the comparison routine is caught. If a two-string overload turns up, these tests are what show the cleanup did not change any result.